When several documents are validated in one call, the per-document validation ignores most of what was set on the validator. Lax mode is taken from the processor's configuration instead of the validator. The required document element name and type, the xsi:schemaLocation choice, attribute-default expansion and validation parameters are all dropped. With a validation report, each document's part does not name the schema. If any document fails, the combined report is never written. Multi-document validation should behave exactly like validating each document with the configured validator, and the combined report should always be produced, with the failure raised afterwards.

Today `Validation.ValidateMultiple` takes only the processor. For each document it builds a fresh `SchemaValidatorImpl(processor)` and sets lax mode from the processor's `SCHEMA_VALIDATION_MODE` property. It then either attaches a new `InvalidityReportGeneratorEE` or passes the shared invalidity handler along. Everything else the caller configured on its own validator never reaches the documents: `setLax` called directly on it, the document element name and type name, `setUseXsiSchemaLocation`, `setExpandAttributeDefaults` and parameters. The per-document report generators are also new objects, so the schema name set on the caller's generator is lost. That is why the report parts do not say which schema was used.

The fix is to pass the calling validator in, so `doParallelValidation` hands over `this`. In the shared-handler branch there is no reason to build anything new. The documents are validated one after another anyway, and the caller's validator already carries the handler and every setting, so I just call `validator.validate` on it. That also removes the awkward null check around `setInvalidityHandler`.

The report branch runs in parallel, so I cannot reuse the one validator there. Its handler would be shared and its state touched from several threads. Instead each document gets a copy made by a private helper. The copy takes lax from `isLax()` and copies the document element name. It copies the type name only when it is non-null, because I would rather not pass null into that setter. It also copies the xsi-location and attribute-default flags, and re-adds each entry of `getValidationParameters()` as a `QName` plus `XdmValue.Wrap` of the value. Its invalidity handler is the per-document reporter. That reporter needs the schema name of the original generator, so I cast the handler once to `InvalidityReportGeneratorEE`. A null result of that cast means the documents are not validated separately. The report generator needs a `getSchemaName()` accessor to go with its existing setter. The copy helper has to track every validator setting. If more settings appear later, they must be added there too, so its comment should say it copies everything except the handler.

In the caller, `doParallelValidation` can throw: the first failure is rethrown, and an invalid document gives the engine's `ValidationException`. Today that throw skips writing the combined report, even though the report is most wanted exactly when something is invalid. I'll catch the exception, let the combined report be built from `reportDocs` as usual, and only then rethrow. I'll use `ExceptionDispatchInfo.Throw` so the original stack trace and exception type survive for callers that check for a validation exception.

Tests should run the command line with `-report` on a good and a bad document together. They should check that the report file exists even though the run ends with the multi-document failure code, that it has one `validation-report` per document, and that each names the schema file. A single-document report should still list each error with its line, column, path and constraint. Separately, a multi-document run that relies on a validator setting such as lax mode or a required document element should be checked. It should act as it does when each document is validated alone.